Parts of the vector-prep code that converts PDF pages for print are hard to read. The near-black rich-black check reads the fill's CMYK values by tuple position, so it is unclear which number is cyan and which is black. Several locals and a helper have short names that hide their purpose: the rewritten content body, the rebuilt function domain, the raw-pixel read settings, and the helper that picks the FOGRA or SWOP output profile. I want these renamed to say what they hold, with no change in behavior, so the colour logic can be reviewed with confidence.

This is a readability pass. Nothing the code computes should change. Right now the rich-black condition tests fk.Item1, fk.Item2 and fk.Item3 below .02 and fk.Item4 at or above .92. The comment above it says C, M and Y under 2% and K at least 92%. A reader has to trust that the tuple is ordered C, M, Y, K to match the comment to the code. I want the condition to say fk.c, fk.m, fk.y and fk.k, so the comment and the code read the same.

Using named elements depends on how st.FillCmyk is declared. If it is already a nullable tuple with elements named c, m, y and k, then .c and .Item1 refer to the same field, and the rename costs nothing. That is probably the case, but I need to check the declaration before relying on it. If the elements turn out to be unnamed, I would have to name them where FillCmyk is declared, in this same file, and confirm that the names follow the C, M, Y, K order. If I named them in a different order, the check would silently test the wrong channels. That is exactly the kind of error this rename is meant to prevent.

The other renames are local and mechanical. In the stream rewrite, b2 becomes rewritten. The equality early-return and the write through Encoding.Latin1.GetBytes both use the new name, and the removal of /Filter and /DecodeParms stays as it is. In the shading conversion, dom2 becomes domain. It is the PdfArray built from dom[0] and dom[1] and stored under /Domain. Its new name is close to the existing dom but no longer suggests a second copy of the same thing. In the raw RGB path, ri becomes settings, the MagickReadSettings that carries Format, Width, Height and Depth.

Dst() becomes OutputProfile(). It returns ColorProfiles.CoatedFOGRA39 when _o.Profile is OutputColor.CmykFogra and USWebCoatedSWOP otherwise. "Dst" only makes sense once you already know it is the destination of TransformColorSpace. I could have inlined the ternary at each call site, but keeping one helper means the profile choice lives in a single place. So I only rename it. I know of two callers: the JPEG branch and the raw-pixel branch. I still need to search the whole file for any other use of Dst, and any other file, in case the helper is reachable from outside. A missed caller would break the build, which is at least easy to notice.

Edge cases are few, because no logic moves. The tuple is still pattern-matched with is { } fk, so a null fill still skips the rich-black branch. The area threshold against _o.RichBlackMinAreaPt2 and the strict maxX > minX and maxY > minY checks stay as they are. The CMYK JPEG early return, the Quality of 92, and the cut to w * h * 3 bytes before reading raw RGB are all unchanged.

For tests, I want existing behavior pinned down rather than new behavior. One test should use a fill exactly at the boundaries: C, M and Y just under .02 with K at .92 should get rich black, while K just under .92 or any of C, M or Y at .02 should not. That catches any accidental reordering of the channels. One test should convert an RGB image under each OutputColor setting and check that the output differs between FOGRA39 and SWOP. Another should confirm that a rewritten content stream loses its /Filter entry while an unchanged one keeps it.